Skill damage bonuses come from config strings such as "0.6". On devices whose system locale uses a comma as the decimal separator, these strings are read wrongly or throw. Skill damage is then wrong, or the skill breaks. Parsing should give the same result on every device, whatever its regional settings.

In MaBiSkill, beforeDamage adds float.Parse of attackActionData.effectValues[0] to attacker.damageRateBuff, and endDamage subtracts the same parse. float.Parse with no format provider uses the current thread culture. Under a locale like German or French, a period-decimal string from skill data can be misread or throw a FormatException. A misread value skews the damage, and an exception could skip the restoring subtraction, so the buff would not return to its earlier total. ActionSkill's base methods, LiuShaSkill, BaoLeiShu, XieQuanSkill, HuanJian, LunZhan and both missiles use the same pattern.

I'll pass CultureInfo.InvariantCulture at each call and add the System.Globalization using. I won't change the thread's CurrentCulture globally, because that would also change UI text formatting. The add and the subtract must keep parsing identically so they stay symmetric. Integer parses like HuanJian's int.Parse of effectValues[1] are probably harmless, but they still need a look. A test should set a comma-decimal culture, run beforeDamage and endDamage with "0.6", and check that damageRateBuff rises by 0.6 and then returns to its earlier value.